The friends leaderboard on levels still offers Facebook connect and invite through its controller and view. That flow is no longer wanted in the leaderboard. Strip the connect and invite paths from the leaderboard, leaving only friend scores and gifting, so no dead buttons or handlers remain.

Today LevelsLeaderboardController exposes Connect() and Invite(). Each one only null-checks fbConnectAction or fbInviteAction and then invokes it. The leaderboard view forwards OnConnectPressed and OnInvitePressed to those methods when Controller is non-null. The class summary still says connecting and inviting go through caller-set actions. Since the leaderboard should no longer offer these, I'll delete both controller methods and both view handlers, and narrow the summary to gifting only. Keeping stubs that silently do nothing would leave buttons that look alive but aren't, so removal is cleaner.

Other things need a look. The fbConnectAction and fbInviteAction fields probably go too, along with whoever assigns them. Prefabs or UI events that call OnConnectPressed or OnInvitePressed will have missing targets, so those scenes need cleaning. fbReward display stays. A test should confirm the leaderboard still builds and sorts rows and that gifting still fires its action.